The three helpers that track the number of previous calls in the configuration file (CompruebaAnteriores, BorraAnteriores and EscribeAnteriores) use local variable names that do not describe what they hold. The counter object is called as if it were a path, and the XML serializer and stream reader have vague or misspelled names. This makes the code misleading for anyone reading or maintaining it. The wanted outcome is clear, consistent Spanish names that say what each variable is, with no change at all to behaviour or to the saved file's contents.

Today each of the three static methods creates a NumeroLLamadas instance and stores it in a local named LaRuta, which reads as "the path". The only path variable in these methods is fullFilePath. LaRuta actually holds the call counter whose numero field is returned, reset to 0 or set to 1. In CompruebaAnteriores the serializer is named LeeSerialiar, which is misspelled, and the reader is just Lee. A reader can easily assume LaRuta has something to do with Utiles.ruta_Obrorio_Misdocumentos, and that slows down anyone trying to follow the logic.

I rename the counter to Llamadas in all three methods so the same concept has the same name everywhere. I rename the serializer to Serializador and the reader to Lector. They are nouns that say what the objects are, and they match the Spanish naming already used in the class. I could also fold the repeated directory-creation and path-building code into a shared helper, or restructure how the file is read. I am choosing not to. That would mix a behavioural refactor into what should be a purely cosmetic change, and a rename-only edit is trivial to review.

All renamed identifiers are method locals, so no caller, other file or public member depends on them. Nothing else needs to change. XmlSerializer output depends on the NumeroLLamadas type and its members, not on local variable names. Configuration.xml therefore keeps exactly the same format, and existing files on users' machines still deserialize. The control flow, the file checks and the values written (0 in BorraAnteriores, 1 in EscribeAnteriores) stay as they are.

A test should pin down that behaviour is identical. CompruebaAnteriores returns 0 and creates the file when it does not exist. After EscribeAnteriores it returns 1, and after BorraAnteriores it returns 0. Running these against a file written before the rename should give the same results, which confirms the persisted format is unaffected.